A level node that carries only a Node49 counter, with no Node component, does not open its level correctly when tapped. The level number stays stale and the camera never moves to the editor view. Such nodes should load their own level, move to the editor camera and leave input working, just like ordinary nodes.

When an unfinished level node is clicked, ClickOptions takes SelectedNodeNumber from Node49 if one is present, sends "Selected" to the cell, and plays the select sound only when a Node is found. LoadLevel, however, sets LevelNumber only from the cell's Node. On a cell with only Node49, LevelNumber therefore keeps whatever value it had before. Node's Selected is what sends the editor camera, so without a Node nothing moves the camera either. The fix is two fallbacks in ClickOptions. In the click path, when no Node is found, I send EditorCam to "Main Camera" myself. In LoadLevel, I read NodeCounter from Node49 when there is no Node. Both keep Node as the first source, so ordinary nodes behave exactly as before.

The editor test should cover both paths. It should swap node5's Node for a Node49 with NodeCounter 5, open it, and check that CameraX is 4, LevelNumber is 5 and InputOn is true. The existing node1 check should go through the same Open helper as the new case. Destroy is deferred, so the helper probably needs to advance frames before the click.